The calibration tests don't reach the calibration screen the way a user does. The test helper selects the instrument directly, sets the bound asset, and calls a public `MainScene.StartCalibration()` that exists only for the tests. As a result, the action menu's Calibration entry is never exercised. The tests also use short "Calibration/..." paths that don't match where the panel actually sits in the UI.

The tests should go from the home screen to the instrument, open its action menu, and choose Calibration. They should address the panel by its real path, so that a broken menu entry shows up as a failing test.

Right now the `Start` helper finds the `InstrumentObject` by `tagIdentifier` in the realm. It calls `InspecRealm.instance.SelectInstrument`, assigns `SystemState.boundAsset`, and then calls the public static `MainScene.StartCalibration()`, which fetches the `CreateCalibrationPanel` through `ContextTarget.GetPanel` and shows it. None of that touches the action menu. The doc comment on `StartCalibration` says it does what "the action menu's Calibration button does", but nothing checks that a button actually exists or calls it. The tests also reach the panel by the bare name "Calibration", while the toolbar and header are addressed as "Canvas/Toolbar/..." and "Canvas/Header". The panel lives under Canvas/Panels, so the short path is inconsistent with the other paths and probably only resolves because of a lenient lookup.

The setup in `MainScene` is where I fix the production side. Where the calibration panel's options are set up, I register the panel's data on the action menu as "addCalibrationData", using `Scene.Set` on the `UIActionMenu` found from `actionButtons`. I also add a "Calibration" button to `actionButtons` that calls `StartCalibration(p)`. `StartCalibration` then becomes private, takes the panel as a parameter instead of looking it up, and keeps its two steps: set the panel from `GetSelectedInstrument()` and show it. Keeping it public for the tests would leave the test-only entry point in place, and making it private forces every caller through the button.

The new `Start` drives the UI. It clicks Canvas/Toolbar/Home, then calls `host.Open` with the site path. That path is "Harbour Dairy", "Northport", then "Boiler House" for PS-301 or "Milk Powder" otherwise, then the tag. Hard-coding the area by tag is a little brittle, but it matches the seed data for the three instruments these tests use. After that, it clicks Plant/actionMenu/menu/addCalibration and then Plant/actionMenu/addCalibrationArea/Calibration, and waits. It returns `InspecRealm.instance.GetSelectedInstrument()` instead of the realm lookup, which relies on navigation having selected the intended instrument.

One edge case is tests that call `Start` several times in a row, for example PT-101, then FCV-201, then PS-301, or a second `Start` after saving. If the current context is still an open `CreateCalibrationPanel` with unsaved edits, going Home may be blocked or prompt. So when `ContextTarget.current is CreateCalibrationPanel`, the helper first clicks Canvas/Toolbar/DiscardChanges and then Modal/Exit. After a save the context has probably moved off the panel, so that branch is skipped. I need to check that the Exit modal appears on discard even when nothing was edited. If it doesn't, the click will fail.

Every path in the tests becomes "Canvas/Panels/Calibration/...": the `Rows` constant, the `Panel` constant I drop because nothing uses it, and each inline path for Form, Graph, autofill, Sections, sightGauge, passAll, the radios, gear list, notes and the conductor/fail-output choosers. The assertions themselves stay the same. The tests should still show that the type-specific form appears (Transmitter, ControlValve or DigitalSwitch), that row counts and autofill values are right, and that saving records the calibration on the instrument returned by `Start`.

What the updated tests pin down is that the action menu really offers a Calibration entry, and that it opens the calibration screen for the instrument you navigated to. If the button wiring or the `addCalibrationData` registration breaks, every test that goes through `Start` now fails, rather than passing because the helper went around the UI.